Every caller reaches the game data through `Singleton<GameData>.Instance`. That is verbose and ties every call site to the generic singleton helper. Callers should be able to write `GameData.Instance` directly, so that access reads uniformly across the car setup, UI, level and manager code.

In `CarSetUp`, the car's stats (max speed, acceleration time, handling) come from a `GameData` reference obtained through `Singleton<GameData>.Instance`. The same generic accessor appears in many other classes: `GameManager`, `RewardCalcManager`, the level windows, the prop and obstacle managers and others. The wanted access path is `GameData.Instance`. I'll switch this call site and all the others to it, so no file is left mixing the two forms.

This only works if `GameData` itself exposes a static `Instance`. That change lives in `GameData` or its base class, and I still need to check it there. The property has to return the same object the singleton helper returned, and it must not create a second instance. Some callers test `GameData.Instance` for truthiness, as in `ObstacleManager` and `PropPointsManager`, so it probably needs to return a `UnityEngine.Object`-derived value, or the null checks change meaning. A test should confirm that `CarSetUp` still sets `maxSpeed` to the level value divided by 3.6, and that the level-count and path lookups return the same values as before.